Across the quest execution code, locals that hold looked-up services are named just `service`, and some loop variables are named `current`. In methods that deal with several related objects, this makes the code harder to read and review. Each local should be named after what it holds, and behaviour must not change.

In QuestExecutionTreeAction_RemoveNodeEffect, the IPlayerControllerRepositoryService fetched from Services is stored in a local called `service`. It is cast straight to IPlayerControllerRepositoryControl, asserted, and then used to find the "server" player controller. The code works, but the generic name tells the reader nothing. Another generic name in a neighbouring class would make it easy to confuse which service is which. I am renaming the local to `playerControllerRepositoryService`, which matches the interface type. I am doing the same in the sibling quest classes: the spawn-improvement action, the fleet ship-stats condition, the distance sorter, and the `current` loop variable in the fleet-docked decorator.

This is a rename only, so I keep every type, cast, assertion, and call unchanged. The one risk is a reference I miss, or a new name that clashes with an existing local in the same scope. The compiler will catch either mistake. No new test is needed. The existing quest tests, if there are any, should behave exactly as they do now.